An archery round always lasts a fixed minute, and nothing can change that. The archery tests therefore have to simulate the whole minute to reach the end of a round, which makes them slow and pushes them to step through with a custom timestep. Round length should be a setting on the archery component that designers can tune and tests can shorten, for example to ten seconds. The on-screen "Time Left" countdown must start from whatever length is configured. Default behaviour in the scene should stay as it is.

The archery tests start a round by shooting the bow at the start target, then wait for the round to end so they can check what happens next: the start target's MeshRenderer comes back, `timeLeftText` clears, and the keyboard either stays hidden or appears with the score. Because the round length is fixed, the tests reach the end with `Play.For(60, 0.1f)` or `Play.For(58, 0.1f)`. That means simulating a full minute of play at an explicit step, which is slow and adds nothing to what is being tested.

I want the duration to be a public, serialized field on `Archery`, `roundLength`, that keeps today's value as its default so the scene behaves as before. The tests set `world.Archery.roundLength = 10` right after `Started()` and before the shot that begins the round. The timing matters. The round must read `roundLength` when it starts, not cache it in `Awake` or `Start`. Otherwise a value set in a test, or changed in the inspector between rounds, would be ignored. I'll check how the countdown is set up in `Archery` and make sure the starting time and the displayed text both come from the field at round start.

The tests should pin the countdown text down exactly. Right after the round begins it must read "Time Left: 10", which shows that the configured length, not a hardcoded one, drives the display, and that it is shown as a whole number. The end-of-round checks then run after `Play.For(10)` in the no-player test, where 0.7 seconds have already passed, and after 1.2 + 2 + 8 seconds in the scoring test. Both totals go just past ten seconds, so the round has really ended without leaning on a large margin. I'll drop the 0.1 timestep argument in these waits, since the shorter round no longer needs the custom step.

The wait after restarting the world, before checking `highScoreText`, also loses its custom timestep. It does not depend on round length, but there is no reason to keep the explicit step there either. The high-score file and the keyboard flow should otherwise be unaffected. Name entry and saving are triggered by the round ending, not by its length.

While I'm in the test file, I'll add a `using TMPro;` and shorten the two fully qualified `TMPro.TMP_Text` references in the keyboard test. This is purely cosmetic and changes no assertion.